When one subscription update both adds a clean with a map and deletes that same clean, the deletion does not fully stick. The app still plans to fetch the deleted clean's map, and the clean may come back in the history list or leave a cached image behind. A deleted clean should be gone after the batch: it should not be in the session list, no map image should be held for it, and no download should start for it.

The update path in the cleaning sessions handler walks the sessions of a `MapsSessionUpdateModel` batch. It also keeps a `needData` set of ids whose map still has to be fetched. When it reaches a `Delete` action it removes the id from `CachedImages` and nothing else. In a newest-first batch, the older `Update` that carries a `MapImageUrl` has probably already put the id into `needData`. That entry outlives the delete, so the later fetch step downloads the map and probably repopulates the image and the session. So the delete branch has to clear the pending fetch as well as the cached image.

The smallest fix is to also remove the id from `needData` in the delete branch. That sits next to the existing `CachedImages.Remove`, so one place owns "this id is gone." I would rather do that than filter deleted ids later in the fetch step. Removing an id that is not in the set should be harmless, so a plain delete of a clean that was never pending behaves as before.

For the test I pick a robot and wait until it is connected and the play button shows. Then I push one update built newest first: a `Delete` for "si_gone" followed by an `Update` for the same id with a map url. I assert that "si_gone" is not among `CleaningSessionsHandler.Instance.CleaningSessions` and that `GetImage("si_gone")` returns null.